A successful normal summon currently wipes out the player's entire stock of summon tickets on the client, even though only one ticket is used. A player holding several tickets sees zero afterwards, and the client's count no longer matches what the server keeps. One normal summon should use exactly one ticket and leave the rest, on the client and on the server alike.

After a normal summon succeeds, the summon handler sets GameSystem.user.item_data.summon_ticket to 0. That works only when the player held a single ticket. The test in SummonDrawsTheServersCardsForATicketAndForAmethyst boots the server with exactly one ticket in player.items[2], so it asserts 0 on both the account and the client and cannot catch the reset. The fix is to decrement the client-side count by one instead of zeroing it. Copying the count back from the server's reply might be the other way, but I would have to check the response data first. The decrement matches what the server probably does with the account item and is the smallest change.

For the test, I seed two tickets rather than one. After the normal summon, both account.items[2] and GameSystem.user.item_data.summon_ticket should be 1. That separates "one used" from "all cleared" and confirms the client and server agree. The rest of the test, the amethyst rare summon, does not touch tickets, so its assertions should hold. I still need to check whether anything else in the UI reads the ticket count and assumes a summon leaves it at zero.